The low-level container helpers in this part of Module1 have meaningless three-letter names such as msh, mso, mtk, mxz, nbp and ndy. A reader cannot tell an allocator copy from an iterator constructor, a dereference, an exchange or a min/max without opening each body. Comments that point at other helpers by these names make it worse. I want these helpers to have names that say what they do, comments that refer to things a reader can find, and the small deallocation bodies tidied. Nothing must change in what any helper computes or returns.

Each helper in this block is a small, fixed operation on an opaque pointer type. msn and mso add _Off * -8 and _Off * 8 to the stored address. msp, msv, mtf and mtl compare only the first 8 bytes. mla adds 12. mtk and mtm return the node address plus 16, mvv plus 28 and mxa plus 32. mxz, mym, naf, nak, naw, nbc, nbk, nbl and nbm check a count limit before they multiply and allocate. nbp, nbq, nbw, nbx, ncp and ncq pick the smaller or larger value and return _Left on a tie. ndy, neg, nfg and ngg swap a pointer and return the old one. The names carry none of this, so every call site is opaque.

I'll name each helper for its role: ConstructAllocator, ConstructIterator, AddAssign, SubtractAssign, AreEqual, Increment, Dereference, Tidy, Destroy, MaxSize, GetAllocator, Allocate, Deallocate, Construct, Min, Max, Exchange and Forward. I'll let C# overloading tell them apart by pointer parameter type rather than giving each one a unique suffixed name, because the parameter types already tell them apart. A suffix would bring back noise. That also fits the parts of Module1 already being renamed the same way, which use Exchange, Allocate, MaxSize, Destroy and Construct. Comments that cite a helper by its old name, such as "as in mtk", "from mxz", "from nbk" and "from mym", have to name the target by its return type instead, for example "the vn* Allocate", since the bare new name is ambiguous.

The deallocators niu, niz, njm and njt copy _Ptr and the size into temporaries before calling delete. I'll pass them straight in, keeping 40, 48 and 24 bytes. Only niz and njt get the Deallocate name in this pass. niu and njm keep their current names for now, with just the body and comment tidied. In nbv the casts (zn*)b and (sn*)_Val repeat the parameter types, so I'll drop them. The (sg*)a cast converts a real type, so it has to stay.

The risk with overloading is collisions and ambiguity. Module1 is a partial class spread over several files, and the other files are adding their own Exchange, Allocate, MaxSize, Destroy and Construct overloads. I still need to check that no two of them end up with the same parameter list, for example two Forward or Exchange methods on the same pointer type. Calls that pass null or a value needing an implicit conversion could become ambiguous between overloads such as Min(float*, float*), Min(int*, int*) and Min(Piket**, Piket**), or between the ConstructIterator variants. I'll need to add explicit casts wherever the compiler complains. Every caller of the old names, in this file and elsewhere, has to be updated at the same time or the build breaks.

Behaviour must stay exactly as it is. The Allocate limits stay as they are: 768614336404564650 for 24-byte elements, 2305843009213693951 for 8-byte ones, 461168601842738790 for 40-byte ones, 384307168202282325 for 48-byte ones and 65881228834676970 for 280-byte ones. Both MaxSize overloads in this block still return 329406144173384850. The Tidy helpers keep calling njl, njs or lvd before the delete, as their comments require.

A test should pin the arithmetic. AddAssign and SubtractAssign move by 8 bytes per step, Increment by 12, and the Dereference overloads return the node address plus 16, 28 or 32. The Min and Max overloads should return _Left on equal inputs, including the unsigned address comparison for Piket**. Each Exchange should return the old pointer and store the new one. For the Allocate overloads, counts just above each limit should still reach the failure path, and a count of exactly the limit should not.